The mission top screen's link and refresh actions don't line up with the current mission master table. Its link-type enum is now `Mission.eLINK`, where "no link" is `NONE`, and mission navigation messages are handled by the quest task rather than the event task. Tapping a mission's link, or refreshing after an API error, should reach the handler that actually processes it.

Today `JumpContent` checks `clickItem.Master.link_type` against `Mission.eLINK_TYPE.DEFAULT`. The mission master class now declares `link_type` as `eLINK`, whose no-link value is `NONE`, so that comparison has to move to `Mission.eLINK.NONE`. The message itself doesn't change: 10101 still carries the link type as its payload. What changes is the destination. `JumpContent` sends to `TaskType.EventTask`, and so does the REFRESH branch of the error handler, which sends 10100 with null. The mission clear controller is moving its 10103 message to `TaskType.QuestTask` in the same change. I'm redirecting these two sends the same way so that all mission navigation goes to one handler. I'm not adding a second route through the event task.

Other callers that still use `eLINK_TYPE` or send mission message ids to `EventTask` need a look. The quest task probably has to handle 10100, 10101 and 10103. A test should check three things. A mission whose `link_type` is `NONE` sends nothing and plays no SE. A linked mission posts 10101 with its link to `QuestTask`. Choosing REFRESH after an error posts 10100 to `QuestTask`.